The per-seat player panel in the DDZ (Dou Dizhu) presentation layer throws a NullReferenceException when a game event is routed to a seat that has no player bound to it. This can happen when a seat is empty or when the panel has not been assigned yet. The affected events include countdown updates, card counts, score, trustee and disconnect indicators, ready state, doubling, chat bubbles and expressions. Such an event should be ignored quietly. It should not crash the UI update path and break the rest of the table's refresh.

Every public update method on this seat panel begins with the same guard. SetDJSTime, both SetPaiNum overloads, SetUserOpration, SetScore, ShowTuoGuanTra, ShowDuanXianTra, ShowPlayerReady, SetPlayerJiabei, SetPlayerChaojiJiabei, RefreshChatPanel and RefreshExpression all compare GameSeat.GameUser.GameUserID with the incoming cGameUser.GameUserID and return early if they differ. The guard exists because the caller probably broadcasts each event to all seat panels and relies on each one to filter itself. That filter assumes GameSeat is always set.

That assumption is the problem. If a panel exists but no seat has been attached to it, dereferencing GameSeat throws before the comparison can run. Because the caller probably loops over every panel, one unbound panel aborts the whole broadcast. The seats after it never receive the update, which would break the rest of the table's refresh. An unbound panel is by definition not the panel for that user, so the correct behaviour is to return, just as the method already does for a mismatch.

I considered two other fixes. One is to have the caller skip panels without a seat. That spreads the knowledge across every call site, and each site would need its own check. The other is to pull the guard into a single helper that all these methods share. That would be tidier, but it adds a new member and changes every method's shape. The smallest and most predictable change is to put a null check on GameSeat as the first operand of the existing condition in each method. Short-circuit evaluation of || then guarantees GameSeat.GameUser is never touched when GameSeat is null, and the existing mismatch behaviour stays as it is. I keep the original expression verbatim to the right of the new check, so behaviour for bound seats is identical.

There are two edge cases I am not covering. GameSeat can be non-null while GameSeat.GameUser is null, for example a seat that exists after its player has left. cGameUser itself can also be null. Both would still throw. I am keeping this change to the unassigned-panel case, but the empty-seat case is worth checking separately, because how GameSeat is populated and cleared needs a look. There are other methods in the file between SetPlayerChaojiJiabei and RefreshChatPanel. I should check whether any of them dereference GameSeat without this guard and treat them consistently.

No other files need to change. The method signatures and early-return semantics stay the same, so callers are unaffected.

For testing, I would create a panel with GameSeat left null and call each of these public methods with a valid user. Each call should return without throwing, and none of the panel's visual state should change. I would also keep the existing behaviour covered. A bound panel called with a different user should return early, and a bound panel called with its own user should apply the update, such as showing the ready indicator or setting the card count. Finally, I would test the broadcast case: send one event to a set of panels where one is unbound, and check that the matching panel still gets updated.